The code that builds the list of components for OnFilter first stores the result in a throwaway local and then copies it into the field. This extra step adds noise and no meaning. It should assign the flattened components straight to the field, with the same behaviour.

Right now the block projects each entry in PartInfos through GetSelectObject. For each selected object it takes the Part prototype. If there is none, it yields an empty DisplayableObject array. Otherwise it asks MY_BlankSize.Components for every occurrence of that part in the display part, with an empty Component array as the fallback for null. It flattens all of this with ToArray into a local named enumerable and then assigns that local to _listedComponents. The name is also misleading, because the value is already a materialized array and not a lazy sequence.

I will write the whole expression straight into _listedComponents and drop the local. The lambda stays unchanged, and so does the final ToArray, so the field still holds an eagerly evaluated array. The empty-prototype and null-Components cases behave exactly as before. No other code needs to change. Any test would only need to confirm that OnFilter still sees the same component set, including the empty cases.